The tree view's arrow keys misbehave. Pressing Right on a node that is already open jumps to its next sibling instead of going into its first child. At the ends of the tree the keys can clear the selection entirely: Up on the first node, Down on the last, Left on a first column, or Down on the last row of a parent laid out in several columns. The selection can then end up empty and the tree may throw. Keyboard navigation should step into open nodes and simply stay put at every edge.

In the OnKeyDown handler, the Right case for an expanded node assigns SelectedNode.NextNode, so it moves sideways to a sibling rather than down into the children. The other cases assign a neighbour without checking it. Left and Right in a multi-column parent take PrevNode or NextNode directly. Down and Up either take the sibling or step ColumnNumber times through NextNode or PrevNode. At a boundary the result is null. Inside the column loop a null neighbour makes the next step dereference null. After a null assignment, SelectedNode.EnsureVisible() runs on nothing.

The fix is to work out the candidate node first and only assign it when it is not null. In the column loops I will add `nextNode != null` or `prevNode != null` to the loop condition. One assignment after both branches then covers the single-column and multi-column paths. For Right on an open node I will take Nodes[0] when there are children. I considered making Down wrap or fall through to the next parent's children. Staying put at an edge is the smaller, predictable change. It also keeps EnsureVisible working on a real node. A multi-column Down from a row that has fewer than ColumnNumber nodes after it also stays, because the loop hits null.

The test builds a single-column parent and a two-column parent, each with children, and expands both. It drives OnKeyDown through reflection and logs the selection after every key. It needs to cover several moves: Right into a first child, Down stopping at the last child, Up stopping on the first root, and Left staying on a first column. It also needs Down jumping two places in the two-column parent and then stopping on the last row. The Left-on-Units step depends on the existing handling for an expanded node, probably collapsing it, and the test only asserts that the selection remains Units.